Nothing checks that a person's photo survives the round trip. When a user adds a person and picks a photo, the photo should be kept alongside that person in the application directory. When the person is opened again, the photo should show. When the user asks to delete the photo and confirms, the file should be gone. A regression here would silently lose or leak photos, so this flow needs automated coverage.

The existing tests drive the person form through helpers: Field to reach controls, Call to invoke handlers such as SaveBtn_Click, Answer to pre-answer a confirmation, and Scalar to read the database. Photo handling in PersonAddForm is not exercised at all. The form's field names are unclear. As far as I can tell, FTGhcImPZPa is the name box, kmThxzb6HPW is a required numeric field, K4ZhcTu7egt holds the picked image path, and wOUhx3iIh3K is the picture box. Opening the real file dialog would block a test. Instead I create a small bitmap as PersonTemp.jpg in AppState.ProgramSettings.AppDirectory and set the private path field through reflection. That needs System.Drawing, System.IO and System.Reflection imports.

After saving a new form (id -1), I expect the photo at Person1.jpg, assuming the fresh database gives the first person ID 1; that still needs a look. Reopening with PersonAddForm(1) should load that file into the picture box. ImageLocation may be stored relative, so I compare it through Path.GetFullPath. Deleting asks for confirmation, so I answer Yes before calling btnDeletePic_Click and then assert the file no longer exists. The test pins down three things: the saved file name, that the photo loads on edit, and that the file is removed on confirmed delete.